When a card is tracked while its whole book is still downloading, the card's own model download tries to open the same file that the book download is writing. That open fails and surfaces an error or warning. The card should simply wait for the book's download to deliver the model, with no warning or error shown.

Right now DownThread opens an existing local file with File.OpenWrite before resuming a partial download with AddRange from LoadedBytes. If the whole-book download already has that file open for writing, OpenWrite throws an IOException. Nothing catches it, so the card's download breaks and the user probably sees a warning. The situation is really a repeated download of the same file. AddLoad apparently already treats that case as a duplicate and leaves the file to the first download.

I'll catch IOException around OpenWrite only, log it as a repeated download, call Close() and return, so the book's download keeps writing the file. I'm not adding a separate in-progress check, because the open failing is the direct signal that another writer holds the file. Close() must not delete or reset the file the other download is writing; I still need to check that. The test should track Bear while AnimalBook downloads. It should then assert that the model and audio still arrive, that no model_doing progress remains, and that no wrningplane appears.